Serializing or cloning a domain object that has no zone currently crashes with a null reference. Objects with no zone, or with a zone reference whose value is empty, should serialize and clone cleanly, just without a zone link. This matters because unassigned objects are a normal state.

Right now the serializer checks only that associatedZone itself is non-null before it writes "ZoneId" from associatedZone.Value.Id. The reference wrapper can exist while its Value is null, and then dereferencing Id throws. The clone path is worse. It calls AssociatedZone.AssignItemInternal(clone) with no guard at all, so cloning any item without a zone fails. The same happens if the earlier clone construction yields null. I'm adding the Value null check next to the existing wrapper check. I'm also wrapping the assignment in a check that both clone and AssociatedZone are non-null.

I'm not inventing a placeholder zone or throwing a clearer exception. A zoneless item is legitimate, and skipping the zone link matches the "1-1 objects" section, which already writes ZoneId only when present. I still need to confirm whether the AssociatedZone getter can throw rather than return null when Value is empty. Tests should cover four cases:
- serializing with a null wrapper
- serializing with a wrapper holding a null Value, with no ZoneId written
- cloning a zoneless item, which returns a clone with no zone
- cloning a zoned item, which still assigns the same zone